The holiday entries the calendar section reads now expose Key and Name instead of the old rang and name fields, so the section no longer builds against the reworked calendar model. The summary line should still show the chosen holiday's name, or the "no holidays" placeholder when none is chosen.

The summary builder in KalenderbedienungAbschnitt takes FeiertagsindexWert. When it holds an int, it looks up the entry in Feiertagseintraege whose rang matches and adds its name, falling back to an empty string that the final Where drops. When no index is set, it adds Texte.PlatzhalterJkKeineFeiertage. The entries now carry Key and Name, while elsewhere in this component assignments are matched on Schluessel.Name. So the old member accesses no longer resolve. I only switch the lookup to compare Key and read Name, and keep the placeholder, the "?? ''" fallback and the empty-part filtering.

One edge case needs a look. With the old tuple-like entries, an unmatched index gave a default value whose name was null, so the fallback worked. If the new entry type is a reference type, FirstOrDefault returns null on a miss, and reading Name would throw, not yield "". If so, the access needs "?.". A test should pin three cases: a matching index shows the name, an unmatched index leaves no doubled " · " separator, and no index shows the placeholder.